When a document is wrapped in a subclass of DynamicEntity, such as MSAxEntity, its nested entities (child objects and list items) come back as plain DynamicEntity instances. This loses the subclass behaviour on nested data. Typed helpers like GetMSAxDynamicValueList and AddMSAxDynamicValueToList then cannot work down the tree. Nested entities should be the same class as the entity that owns them.

Today the population routine hard-codes new DynamicEntity(item) for array elements. It builds each DynamicProperty with the three-argument constructor, which also wraps nested values and lists with new DynamicEntity. So whatever class the caller built, everything below the root is a base DynamicEntity. I want the wrapping decided by the owner's class. I'll derive a Func<object, DynamicEntity> from entity.GetType() and pass it down. When the class is DynamicEntity itself, or has no constructor taking a single object, it falls back to plain DynamicEntity. Otherwise it calls Activator.CreateInstance with the source. This is better than scattering generic type parameters everywhere, because the runtime type already says what is wanted.

DynamicProperty needs a new constructor that accepts the factory. The old three-argument constructor should default to plain DynamicEntity, and the factory should be used in DynamicValue, DynamicValueList and AddDynamicValueToList(Type). A test should round-trip a native document through MSAxEntity, with an edited list line and an added one. It should also check that modifications are tracked and that adding to a non-list property throws.